The Host Link driver reports link timeouts even while the PLC answers normally, so a healthy serial connection raises TimeOut_ and looks faulty. The error paths are also untested. Replies with a bad checksum, a dropped connection with AutoStart_ on, and a PLC that stops answering all need coverage. I want no timeouts reported while replies keep arriving. I want a corrupt reply to raise ReadErr_ and be queried again, a drop to reconnect on its own, and a silent PLC to raise TimeOut_ with its station name and appear in the PLC error list.

On each timer tick, HostLink_ clears TimeOutSyc when SerialPort1.BytesToRead is above zero. The comment says this stands in for SerialPort1_DataReceived, which Mono never raises. The check runs early in the tick, before the QueryWait branch. The actual ReadExisting calls happen later, in the read section and in the YazIslem write path when QueryWait is 2. How bytes that are already buffered, or that arrive across those reads, line up with the BytesToRead check is probably what lets TimeOutSyc stay set while the PLC is replying. The visible symptom is TimeOut_ firing on a link that works.

The code already tracks what is new in the receive buffer. BytCntOnc_ holds the length of RcvStr from the previous tick, and the stall check compares it with RcvStr.Length. So the reliable sign that data came in is that RcvStr grew past BytCntOnc_ right after ReadExisting. I will drop the BytesToRead test. In its place I will clear TimeOutSyc right after each ReadExisting when RcvStr.Length exceeds BytCntOnc_, in both the read path and the YazIslem path, because the write path also reads replies. This makes the signal come from the bytes the driver actually consumed, not from the port's pending count. It also fits how the stall detection already reasons about progress.

The serial tests need some care. ReadsAndWrites currently uses Even parity and 7 data bits. A pty keeps 8 data bits and no parity, and Mono reopens it only with those settings. The reconnect case closes and reopens the port, so every serial test will share one network string with None parity and 8 bits. I will put that string in a single helper, SerialNetwork, so the settings cannot drift between tests.

For coverage, ReadsAndWrites will count TimeOut_ events. After the read and write checks it will wait a bit over a second with the PLC answering and assert that the count is zero, which pins down the fix. A new test will then walk the error paths on one connection. First, it asks the simulated PLC to corrupt a reply. ReadErr_ must fire, and after setting H 5 the new value must still show up, which proves the query was retried. Next, with AutoStart_ on and Connect_ set to False, the Connected_ sequence must be exactly False then True. Last, it disposes the PLC and waits for at least three TimeOut_ events. The first must carry "Station 1", and PlcErrorList_ must list that station first.

In that test, AutoStart_ has to go off again before the PLC is disposed, otherwise the driver may keep trying to reconnect during the timeout phase. The test also disposes the PLC by hand instead of in a Using block, because its death is part of the scenario.